An asset's archive keeps only the columns the asset table stores in the database. The category's calculated fields, such as its totals, are missing. Anyone looking back at an archived asset cannot see what those totals were at that time. Working them out again from today's formulas or inputs would not give the historical figures either.

Archives should also hold each calculated field's value as it stood when the archive was taken. Restoring an asset from an archive must go on writing back only the stored columns, never the calculated ones.

Today `archiveColumnChooser` returns `DataMetadata.IsPersistantColumn(column)`, so an archive's columns are exactly the persistent ones. The same chooser also does two other jobs. `readCurrent` hands it to the `CysalixDataTableHelper` that fills the current assets, and the restore path uses it both for filling and for deciding which columns to copy from the archive row back into `current`. Calculated columns are not in the database. I cannot simply widen the chooser, because the helper would then try to read calculated columns from the asset table, and a restore would write them back.

So I widen `archiveColumnChooser` to include any column whose table's metadata has a calculation for it. `DataMetadata.GetMetadata(column.Table)` may return null for a table without metadata, so I guard that and fall back to the persistent test alone. The chooser presumably drives `CreateArchiveTable` and the archive's copy of a row, which is where the widening is meant to apply. The readers of the asset table then switch to `DataMetadata.IsPersistantColumn` directly: `readCurrent`, the restore fill, and the restore's per-column copy. After filling, `readCurrent` runs `Metadata.DataMetadata.ApplyAllCalculationsTo(current)` so the calculated columns hold real values when archived. This happens before `AcceptChanges`, so the rows do not come out marked modified.

Archive tables that already exist will lack the calculated columns. The restore copy only touches columns that are persistent and present in the archive row's table, so older archives still restore. Whether existing archive tables get the new columns added still needs a look. A test should archive an asset with a calculated total, then change its inputs, and check that the archive keeps the old total. It should also check that restoring succeeds and leaves the calculated columns out of the write.